When a player spends mana on a special, the power segments bar gives no visual cue that a segment was used up. Its fill just drops. Each spent segment should play its own designer-assigned animation so players can see what their special cost.

PowerSegments today holds only one array, of UIFilledSprite segments. It sets each segment's fillAmount to FilledSegments minus its index, clamped to 0 to 1. So a spend just lowers the fill, and there is no hook for effects. I'll add a parallel array of Timelines, one per segment, that designers fill in the inspector. I'll also add a public method that takes a zero-based segment index and plays that segment's timeline. I'm keeping this separate from the fill update rather than inferring spends from fill drops. The fill can fall for other reasons, and the caller, probably whatever handles spending mana through TacticsMechanic, knows exactly which chunk was used.

The array can be shorter than _Segments, or have empty slots, so the method bounds-checks the index against the timeline array and skips null entries instead of throwing. A negative index isn't guarded against, so callers must pass a non-negative one. The spend call site still needs wiring to this method. A test should check that a valid index plays its timeline, and that an index past the array's end or a null slot does nothing without error.